The LDI batch export job no longer builds against the current ComplianceDbContext. The context now exposes the tenants' export settings under a plural set name. Some of the job's imported namespaces are probably gone or unused. The job needs to compile again and keep loading the tenant's batch export configuration exactly as before, so that batch exports can run.

The batch job opens a context and looks up the export configuration through `cntx.ExportConfiguration`. It reads with AsNoTracking and FirstOrDefaultAsync, and only accepts a record when the id matches args.ExportConfigurationId, the TenantId matches args.TenantId, and ExportConfigurationType is "Ldi.Batch.ExportConfigurationType". ComplianceDbContext now declares that set as `ExportConfigurations`, pointing at the Data.ExportConfiguration table, so the singular member does not resolve. The fix is to use the plural name. I am not adding an alias property on the context, because every caller should follow the one name. The filter stays exactly as it is, so the tenant check and the type check are unchanged.

I also clean up the imports. Data.Filter, Dependency, and the LdiModule Common, Entity and Services namespaces are probably no longer referenced here, so they can go. I keep SearchEngines and MultiTenancy. I add Abp.EntityFrameworkCore.Uow, probably for the unit-of-work extensions the job uses to reach its context; I still need to confirm that. Other files that use the old singular set name also need a look. A test should pin down that the job finds a matching configuration. It should also show that the job gets nothing back when the id is right but the tenant or the type is different.